The abyss ranking and record lists compute their page counts and the current ranking page with a hardcoded 15 entries per page. If the number of records shown per page changes, paging goes wrong. Page math should follow the configured per-page count.

Right now two places in GameSlot divide by a literal 15f. One sets COAbyssRankingList.pageId from currentAbyssRankingId. The other is MaxAbyssRecordListPage, which works out the page count from abyssRecordList[type - 1].Count. The field maxAbyssRankingRecordShowCount already exists, and I assume the list UI uses it to decide how many rows to display. If that value is anything other than 15, the page a player jumps to and the number of pages stop matching what is actually on screen.

I'll divide by maxAbyssRankingRecordShowCount in both places instead. The cast to float keeps the division from being integer division, so CeilToInt still rounds up partial pages. The Mathf.Max(1, …) floor stays, so an empty list still reports one page. I should check that the field is never zero. A test should confirm that with a non-15 value, the last partial page is counted and pageId lands on the page containing the player's rank.